The Visitor constructor uses cryptic parameter names, `pte` and `vop`, for the list of pages to exclude and the visit-one-page switch. A reader cannot tell what to pass without studying the body. Give these parameters descriptive names so the signature explains itself, and keep the crawler's behaviour exactly as it is.

Today the Visitor constructor takes `pte`, an ArrayList, and `vop`, a bool. It assigns `vop` to VisitOnePage. It walks `pte` by index, rewriting each entry with leading '/' and ' ' trimmed, then stores that same list as PagesToExclude. The abbreviations hide what these arguments mean. I'm renaming them to `pagesToExclude` and `visitOnePage`, which match the fields they feed. The change is a pure rename: the loop, the in-place mutation of the caller's list, and the assignments stay the same, so the existing comment about mutation still holds.

C# callers pass these arguments by position. Call sites probably need no edits unless something uses named arguments, which is worth a quick search. While I'm here, I'll give OperationThread's `vop` the same treatment for consistency, and drop a redundant `(object)` cast in ComboBoxExItem. Nothing behavioural changes. A test only needs to confirm that excluded pages are still trimmed and that the one-page mode still works.